The block scoring probe dialog still fetches its translated text from the localization module in VTBase80, while the rest of the application is moving its shared helpers, including localization, onto the VCheck library. While this form points at the old module, its captions, labels and OK button can pick up different translations from the surrounding forms, or stop building once the old module goes. The dialog should get all of its translated text from the same localization source as the other forms. What it shows, and when it shows it, must stay exactly as it is now.

Today frmBlockScoringProbe calls VTBase80.modLocalize.TL in 27 places. The score section sets lblCutOff, lblPrediction, lblActual, lblError and lblActualScore. The information section sets lblCalculation for each neural network target type, and lblTarget and lblTargetInfo from the stop settings. TranslateForm sets the two frame captions and cmdOK. Every caption is built as an English string, sometimes with a number joined in, and passed through TL before it goes on the control.

The sibling forms are being pointed at VCheck.modLocalize.TL. These include the consensus probe, the timeframes dialog, the about box and the new-strategy form, and the timeframes dialog also moves its ini access to VCheck.CIni. The VTBase80 localization entry point is probably on its way out, or at least no longer the one in use. If this form is left behind, it either stops compiling or translates from a different table than the rest of the UI. So the need is consistency with a shared helper, not a behaviour change.

The fix is to swap the qualifier on every TL call in this form from VTBase80.modLocalize to VCheck.modLocalize and leave the arguments alone. I considered adding an Imports line and calling TL unqualified, but the other forms keep the fully qualified name. Keeping the same style makes the change easy to check and avoids mixing up TL if more than one module exposes a TL name. I also keep every string literal exactly as it is, because the text passed to TL is probably what the lookup matches on. Changing any wording here would quietly lose a translation.

Not everything that says VTBase80 is about localization. The Select Case on oStopNPP.Term still compares against VTBase80.enuTerm values, and the target-type cases use VTNeuralNetworkSolver80.CNeuralNetwork.enuTargetType. Those references stay as they are. The three "Term: ..." assignments to lblTargetInfo are plain strings with no TL call today, so they are not part of this move. The branch logic also stays the same. A NaN actual value still sets all three actual-side labels to Not Available. The N-bars stop still takes priority over the next pivot point stop, and the strategy's exits are used when neither is enabled. The score error is still computed relative to nScore and rounded to two places. I still need to confirm that VCheck.modLocalize.TL has a one-argument overload that accepts these strings; the timeframes dialog uses a two-argument form with a %1 placeholder, and I want the right call here. The project also needs a reference to VCheck if it does not already have one.

Some edge cases run through this code, but I am not touching them. The error label depends on nScore as the divisor, and the icon selection and its fallback come before the labels. Because only the qualifier changes, whatever those paths produce now, they will produce afterwards. The only new way to fail is the call itself: if VCheck's TL returns something different for an unknown key than the old one did, untranslated captions would look different. That is worth checking against the other forms that already use it.

A test should open the probe with a known score, prediction and actual value, then again with a NaN actual value. It should assert that each label's text matches what the old helper produced for the active language. It should also run through each enuTargetType case and each of the three target branches, and check that TranslateForm sets fraNNScore, fraInformation and cmdOK through the VCheck module.